The MBC7 cartridge code no longer builds alongside the reworked helper library and input settings. Two things break: the EEPROM erase-all that fills a RAM bank with 0xFF, and the reads of the held state of the four tilt keys. Other places that clear arrays are hit by the same kind of breakage. Tilt-sensor cartridges need to compile and behave as before: erase fills the first 512 bytes with 0xFF, and the tilt keys still steer the sensor.

In the MBC7 command handling, when the erase-all command runs with MBC7Data.WriteEnable true, it calls RAMBanks[ActiveRAM].ClearPart(0, 512, 0xFF) and then moves to state 5. The fill value is a bare literal, which C# types as int. The ClearPart extension now probably accepts a generic or overloaded fill value. If so, an int literal no longer binds cleanly to a byte array. The Memory constructor's WRAM and IOHRAM clears have the same problem with a bare 0. I want the argument typed as byte explicitly, not left to inference. That picks the byte fill and keeps the intent visible, so the 0xFF erase and the zeroing stay the same. The tilt code indexes ThisMachine.KeysDown with ThisMachine.Setup.Input.TiltLeft, TiltRight, TiltUp and TiltDown. Those bindings are now probably a key enum, not a plain integer, so each needs an explicit cast to int before it is used as an array index.

I am not changing the sensor math: 0x03 per step, the 0x809 clamp, and the drift back toward 0x7FF with no key held. Any other caller of ClearPart or KeysDown that passes literals or enum values directly still needs a look. A test should check that erase sets bytes 0 to 511 of the active bank to 0xFF only when writes are enabled. It should also check that holding each tilt key moves SensorX or SensorY in the right direction and clamps as before.